When the debug console's call command gets only a type name and no member name, the failure reads "no such member". That suggests the member was looked up and not found. The error should instead say plainly that no member was given.

In Call, words[0] is resolved to a type. The property lookup is guarded by words.Length > 1 and falls back to null when only the type name is present. The method lookup uses the same guard, so with a single word both lookups come back null. The method line then throws "no such member". That is the same message a misspelled member produces, so the user cannot tell a missing argument from a bad name.

I'd rather check once, right after resolving the type, and throw "no member" when words.Length < 2. Both lookups can then index words[1] directly, and the duplicated ternaries go away. The check runs before FindObjectOfType, which also avoids a pointless scene search.

A test should pin down three cases. A lone type name gives "no member". An unknown member name still gives "no such member". An unknown type still gives "no such type", since that check runs first.